This auxiliary maintenance form in the NORTETIA.Auxiliares namespace no longer builds against the current Controles library. Its designer initialisation still sets component types with the old mixed-case enum members (Normal, Maestro, Entero, Texto), which the library apparently no longer offers. As a result the project fails to compile and the form cannot be opened in the designer. The form should build and open again, pointing at the library's current type values, while keeping its present behaviour: a master-style list and navigator over one table, an integer ID field and a text NOMBRE field.

In InitializeComponent the form wires navegadorDatos1, datos1 and tablaListado1 together, then configures two inputs, entId and entrada4. Each control gets a `_Tipo`, and the inputs also get a `_TipoDato`. The values come from nested enums in Controles: NavegadorDatos.Tipo.Normal, Datos.Tipo.Maestro, TablaListado.TipoTabla.Maestro, Entrada.Tipo.Normal, and Entrada.TipoDato.Entero or Texto. Sibling forms in Traspasos, Compras and Productos need the same kind of fix. That suggests these enums were reworked to uppercase members and probably narrowed to fewer choices, so the old names no longer resolve.

Where a plain uppercase match exists I use it: NavegadorDatos.Tipo.NORMAL, TablaListado.TipoTabla.MAESTRO, Entrada.TipoDato.ENTERO and TEXTO. Two spots are not straight renames. Datos.Tipo seems to have lost Maestro, since the other forms send Maestro and error-reporting values alike to NORMAL. So datos1 becomes Datos.Tipo.NORMAL. Entrada.Tipo looks inverted. Every old Normal or TodosLosCaracteres value elsewhere becomes MAESTRO, so entId and entrada4 get Entrada.Tipo.MAESTRO. I follow the same mapping as the sibling forms instead of choosing a value per form. If I don't, similar screens will drift apart in how they behave. I still want to check what Datos.Tipo.NORMAL and Entrada.Tipo.MAESTRO actually do. I can't be sure that "NORMAL" for the data container means what "Maestro" used to mean here.

Everything else stays as it is: `_Datos` bindings, help texts, titles, visibility flags and the rest of the property assignments. I edit this designer file directly rather than regenerating it. Regenerating could reorder or reset unrelated properties and make the change harder to review. Any other designer or code file still using the old mixed-case members will fail the same way and needs the same treatment. That includes the chart-type calls in Productos, which move to Grafica.Tipos.CIRCULAR and LINEAS. A full solution build is the quickest way to find the rest.

For verification, the project must compile. The form must open in the designer without errors, and InitializeComponent must run when the form is instantiated. At runtime, the list should still behave as a master table driven by datos1, and the navigator should still page through records. entId should still accept only integers and stay read-only as the autonumeric key. entrada4 should still take free text for NOMBRE. A quick manual check of create, edit and delete on this form would confirm that the NORMAL data type did not change how saving or error reporting works.